If the checkerboard animation starts again on an element before the previous run finishes, the element never gets its original opacity mask back at the end. It keeps the animation's mask. Completing the animation should always restore the element's original mask, however many times it is restarted.

Right now the start path builds a DrawingBrush checkerboard and saves whatever `Owner.OpacityMask` currently holds into `_oldMaskBrush` before it sets the new brush. `OnCompleted` clears the animation on `OpacityMaskProperty` and puts `_oldMaskBrush` back. When a second start comes in while a run is still active, the current mask is already our checkerboard brush. That brush overwrites the saved original, so completion "restores" the animation's own mask. I'll guard the save with a flag that records whether our mask is applied. The original gets captured only on the first application, and `OnCompleted` resets the flag after restoring.

I'm not comparing `Owner.OpacityMask` against a remembered drawing brush. Each start creates a fresh brush instance, and the flag is simpler. A test should start the animation twice back to back, let it complete, and check that the owner's mask equals the pre-animation brush. That includes when the original is null. A second full start-and-complete cycle should also capture the new current mask.